The contact repository still refers to contact type names (Company, Person, StaffContractor, StaffVolunteer) that no longer match the shared contact type enumeration in Bralario.Infrastructure.Models. Contact type display names and the "exclude staff" filter on contact listings should use that shared enumeration so the data layer compiles and agrees with the rest of the application.

In this file the switch that builds a contact's type label and the staff filter in the listing query cast members of a KnownContactTypes type to long and compare them with ContactTypeId. There is no import here that ties that name to Bralario.Infrastructure.Models.ContactTypeEnum, and that enumeration calls these types ContactCompany, Individual, Contractor and Volunteer, not Company, Person, StaffContractor and StaffVolunteer. Sibling repositories are being moved onto the same enumeration with file-local aliases, so I take that route too. I alias the enum as KnownContactTypes so the existing references keep their prefix. That means only the member names change: Company becomes ContactCompany, Person becomes Individual, StaffContractor becomes Contractor and StaffVolunteer becomes Volunteer. Employee and Personnel already line up.

The label logic itself stays as it is. A company with no parent reads Company and one with a parent reads Office. An individual with no parent reads Individual and one with a parent reads Personnel. GetValueOrDefault(0) == 0 still treats a null parent as top-level. The one thing I cannot check from here is whether the enumeration's numeric values match the ContactTypeId values already stored, so that still needs a look. Tests should cover both parent cases for ContactCompany and Individual. They should also confirm that with includeStaff false, the listing drops Employee, Contractor and Volunteer contacts and still sorts by Name.